The receive-screen test adds its extra med-check line by calling the list control's manual-entry method directly, so it never exercises what a user actually does. In the shipped data, scanning a barcode that no order holds dies silently, because the pharmacy's barcode pattern is NULL rather than empty. The test should drive the real path instead: an unknown code is scanned and the user picks "Add Manually" on the Invalid Scan dialog.

Right now the test reaches into `_medCheckList`, casts it to `MedCheckListControl` and calls `AddManualEntry()` by hand. That skips the scan handler completely. The comment I'm adding records why that matters. The first data's pharmacy carries a NULL barcode pattern, not the empty one a new pharmacy gets, so a scan of an unmatched code ends in `Regex(null)` and no message appears. The fix for that lives elsewhere. Here I want the test to cover the user-facing route so it fails if that regression returns.

To do that I queue an answer for `BarCodeErrorDialog` with `ScreenHost.Answer`. It finds the button whose text is "Add Manually" through `MenuAndGroupScreensTests.Runner.All` and clicks it. Then I invoke the non-public `ItemScanned` handler by reflection, passing a null sender and a `ScannedItemEventArgs` for "9876543210", a code that no order holds. Reflection mirrors how the test already calls `ProcessDialogKey`.

Everything after that stays the same: the OK click, the pump, and the assertion on quantity and `FlagNotes` for the non-RX555 entry. If the scan path throws or never shows the dialog, no manual line gets added and the assertion should fail.